In the pre-calibration module with the measurement guide enabled, pressing "Previous" on the gas tab should take the user back to the settings tab. This back-navigation has no test coverage, so a regression in the guide's step order could go unnoticed.

The only change is a new UI test, so what needs pinning down is the observed behaviour. The guide is enabled by setting ComplianceTestingShowMeasurementGuide to "True" through Config on the test database. Next, the test activates ModulIndex.PreCalibration on the form and pumps messages with Application.DoEvents so the module's controls exist. It finds the UltraTabControl inside ModulPanel, selects the tab at index 2 (the gas tab), and clicks the button labelled "Previous". The assertion is that the selected tab is then the one at index 1, the settings tab.

I use Is.SameAs on the tab objects, not a comparison of indexes or captions, so the test fails if a different tab instance ends up selected. The assertion message names both tabs, which makes a failure easy to read. The test probably relies on index positions, and on the button's visible text being "Previous", so it breaks if the tab order or the wording changes.